The test that checks `getdeviceinfobypassword` lists a second token, one the PIN does not open, builds its own fresh SoftHSM token instead of using the class fixture's token. That means a second SoftHSM token setup inside the test process, which is probably what makes the test unreliable. I want the test to keep checking the same things: two slots are listed, only the fixture's slot shows its "signkey" private key, and a wrong PIN yields an error containing CKR_PIN_INCORRECT. It should do this without SoftHSM being loaded more than once in the test process, and it should leave nothing behind on disk.

Today the test wraps everything in `using (var token = new SoftHsmToken())`. It runs `softhsm2-util --init-token --free --label OTHER` against that token's environment, then runs the console tool twice, once with `SoftHsmToken.Pin` and once with "111111". It picks out slots by comparing against `token.SlotId`. Creating a new `SoftHsmToken` probably loads the SoftHSM library in this process with a different config than the fixture `_token` already used. SoftHSM reads its configuration once per process, so a second load with another token directory is unreliable. The console runs are separate processes and are not the concern.

My plan is to reuse the fixture's token state without touching SoftHSM in-process. I take a folder from `ConsoleRunner.NewTempFolder()` and copy `_token.Folder`'s "tokens" directory into it with `cp -r`. Beside it I write a fresh `softhsm2.conf` that points `directories.tokendir` at the copy, with the file object store and ERROR logging. I pass a `SOFTHSM2_CONF` environment built from a plain dictionary, and initialise the OTHER token into the copy with the external `softhsm2-util`. The fixture's own token directory never gets the extra token, so other tests that rely on it being alone are unaffected. I choose copying over adding the second token to the fixture directly, because that would change what every other test sees.

The assertions stay the same except that slot selection uses `_token.SlotId`. That probably holds because SoftHSM derives slot ids from token state stored on disk, so a copied token keeps its id. It is worth confirming once, since the test's meaning depends on it. The hand-written config has to match the keys the fixture writes. If a key is missing, SoftHSM may fall back to a default token directory and quietly list the wrong tokens. The assertion of exactly two slots would catch that.

Cleanup moves from `Dispose` to a `try/finally` that deletes the temp folder recursively, so a failed assertion still removes it. The file needs `System.IO` and `System.Collections.Generic` imports. The test should keep pinning down four things: success with the right PIN, two slots, "signkey" only on the fixture's slot, and an empty key list on the other slot. It should also keep the error result carrying CKR_PIN_INCORRECT for the wrong PIN.